When several orders are reconciled after the second order listing in TradingClient3, an order that is missing from the listing gets looked up in the trade history. Every order after that one is then checked against the wrong data, so orders that are still open can be treated as absent. Each order should be checked against the listing.

Once the second listing succeeds (status OK and no InvalidCredentials), the loop over this.Orders parses `response` again on every pass. It imports it as a JsonObject and scans its names to decide whether the order is still listed. An order that is not found is looked up in the trade history. From the comment I am writing, that lookup puts its reply into `response`, though the exact call in the rest of the loop still needs a look. So after the first absent order, later iterations parse the trade-history reply instead of the listing. The `response != ""` guard then also tests the wrong string.

The smallest fix is to copy the listing into a local `listing` right after the status check, and have the emptiness check and the import use it. The history lookup can keep writing to `response` as it does now. Sending the history reply to its own variable would also work, but that means changing every place it is read later. I also considered parsing the listing once, before the loop. That is tempting, but it changes more than the aliasing fix needs. A test should use at least three orders, with the first absent from the listing and a later one present. It should check that the present order stays untouched and that only absent orders are looked up in the history.